In the method that matches an air ID against the fleet plan, the local variable holding the 13-bit ident is named `binary32`. That name suggests a 32-bit binary string and misleads readers. It should be named after what it holds, the ident, with behaviour left unchanged.

The method parses airId as an integer and renders it in base 2. It left-pads that to 20 characters, takes the 13 characters starting at index 7, and converts the result back to an int. The comment above says this is the low 13 bits of a 20-bit number, and that a non-numeric airId throws. The result lands in a variable called `binary32`, which is then passed to GetUnitId for each fleet-plan row. The name hints at a 32-bit binary value, but the variable holds the decoded ident, so it should read as what it is.

I'm only renaming the local and its single use in the GetUnitId call. I'll leave the bit extraction alone, including how it behaves for inputs wider than 20 bits, so behaviour is identical. No tests need to change. A test of the ident computation for a known airId would still pin the value passed to GetUnitId.